Text in several labels is clipped at the bottom. This happens in the yearly group statistics form, both the caption and the amount labels, and in the registration form's "Name" label. These labels are 12 pixels high, which is too short for 8pt Tahoma. Descenders and the lower edge of the figures get cut off, so amounts and captions are hard to read. The labels should show their full text.

In StatZapGroupYearF, Label1 and the per-row Label2 amount labels are given an explicit Height of 12 with an 8pt Tahoma font. Label2's text is an amount formatted with ToString("n"). The Reg form's l1 "Name" label is also fixed at 12. That height is smaller than the font's line height, so the bottom of the glyphs is cut off. A fixed height is used instead of AutoSize, probably on purpose, because the rows are laid out on a 19-pixel step. I'll raise the fixed height to 14, which still fits inside that step, so neighbouring rows should not overlap.

Label2 is set in two loops, one for the first block of rows and one offset by all2*19, and both need the same change. The same 12-pixel pattern probably appears in other forms, and those still need to be searched and fixed the same way. To check the result, I would open the form with large amounts and confirm that commas, digits and descenders are fully visible and that rows do not overlap.